When a player's role comes in, the client asks the server for cards, gems and signets, the normal team and guardians, but never for the equipment the player owns. The item manager's equipment list is therefore not filled from the server at login. We want the equipment requested alongside the rest, and the local list replaced with the server's answer, so equipment screens show what the player really has.

Right now ItemMgr registers handlers on protocol 8 only for putting on, taking down and enhancing equipment (71, 72, 73 and onward). Nothing asks for or receives the full list, so equipList only changes through those incremental updates. CardListMgr.OnS0103_RoleList already fires the other login requests: cards, gems, the normal team and guardians. I'll add a matching Send_EquipList on ItemMgr and call it from there, beside Send_C1602_GetGemInfo. It follows the existing Send_/On pattern instead of having CardListMgr build the packet inline the way it does for cards, which keeps the equipment protocol inside ItemMgr. I need two message types. C_EquipList is an empty request. S_EquipList carries a repeated core.EquipInfo.data as field 1.

The reply handler clears equipList and rebuilds it. Each entry becomes an EquipInfo through SetData, and because the list is cleared first, a second reply replaces the list rather than doubling it. An empty lst leaves the list empty. The id 8/0x40 is a guess, and I'll note that in a comment. It must be registered in InitCards and unregistered in ClearCards, or a stale handler could survive a logout. It still needs a check against the server. A test should pin down that a reply with N entries leaves exactly N items and that a repeated reply does not accumulate.